When the app reopens the last-saved storage at start, or after Save As, the main form can still hold the previous storage path. A later Save then goes to the wrong file. The form's current storage path should always be the file just opened or saved as, and tests should cover both.

The storage control sets StorageFile only after _storage.Open or _storage.Save has returned. The storage probably reports its state change (OPENED or saved) during those calls, and the host form reads StorageFile at that moment, so _storageFile gets the old path. The fix in the control is to assign StorageFile before calling Open or Save. If Open throws, the name is already set, so that catch path still needs a look. I also have to check that nothing between the two points reads StorageFile and expects the old value.

To test Save As, the test helper that answers the file dialog only clicks a button labelled "Open". The save dialog's button says "Save". I'll give AnswerOpenFile an optional button label that defaults to "Open", so existing callers keep working. The new test pins two things: _storageFile equals the reopened file after start with loadMode 0, and equals the copy's path after itemFileSaveAs.